In the billing plan repository loop that builds correction documents, the local that holds the settlement account is named `strona` ("side"). That name misleads readers, and a comment exists only to warn about it. The variable should read as what it holds, a settlement account, so the code no longer needs the warning.

For each entry in `correctionDocuments`, the loop builds a `DocumentAccount` from `zapisRozliczSynt` and the five `zapisRozliczPoz` fields. It stores that in a local called `strona` and passes it to `BillingPlanCorrectionDocument.New` right after the `DocumentSide` argument. The real side comes from `billingPlan.BillingPlanCreationDocumentSide`, not from this value. The comment above the local admits this: it says the variable holds the settlement account and not a side. A reader who sees "strona" next to a `DocumentSide` could easily pass the wrong thing or think the side comes from the correction row.

I'll rename the local to `settlementAccount` and use the new name at its one call site. I'll also shorten the comment so it keeps only the useful part, that the side is copied from the plan's creation document. The values passed and their order stay the same, so behaviour doesn't change. Existing tests that build correction documents should still pass. No new test is needed beyond confirming the settlement account still ends up in the account argument.